The favourite-toggle handling in the enterprise main button manager uses single-letter local names. The stored favourite state read from PlayerPrefs is called `c` in two places, and the click listener set up in the button loop is called `l`. That makes the code hard to follow, especially where `c` is compared against "1" and "0" in several branches. I want these locals renamed to descriptive names so a reader can tell at a glance that they hold the ShouCang state and an event listener. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the click handler for the favourite button reads `PlayerPrefs.GetString(PlayerPrefsEnum.ShouCang.ToString())` into a local `c`. It checks it against null and then branches on "1" or "0". It does that with an if/else-if chain when `isOrientation` is false and with a switch otherwise, and each branch flips the label and the stored value. A second method reads the same key into another local `c` and switches on it to set the label on `Buttons/Button_1` before the panel is shown. Further down, a loop over `listBtn` stores the result of `EventTriggerListener.AddEvent` in `l` and assigns `OnCustomClick` to it. None of this is wrong, but `c` and `l` say nothing about what they hold, and `l` is easily misread as `1`.

I'll rename both `c` locals to `shouCangState`, matching the PlayerPrefs key name so the link to the stored preference is obvious. I'll rename `l` to `listener`. The name is local to each scope, so I can reuse `shouCangState` in both methods without conflict. I considered a shared helper that reads the state, since the same GetString call appears twice. But that would add a new member and widen a change that should stay a pure rename, so I'll leave the structure as it is.

Edge cases don't change. GetString returns an empty string rather than null for an unset key, as the comment notes, so the null check is effectively always true. Values other than "1" or "0" still leave the label and state untouched while the tip is shown. I'm keeping that logic and the comments exactly as they are and only touching identifiers. I need to make sure every use of `c` inside each scope is renamed, including the `switch` expressions and both comparisons in the horizontal branch, so that none is left pointing at a now-missing name.

Nothing outside the file refers to these locals, so no other code needs updating. For verification, the file should compile. A quick check should show the same behaviour: toggling from "1" writes "0" and sets the label to "添加收藏", the initial sync shows "移除收藏" for "1", and every button in `listBtn` still gets `OnCustomClick`.